The flange reader names its resolved material `mats`, a plural that suggests a list when it is one material string, defaulting to HT200 when none is given. Alongside the misleading tuple names in the bend-part reader, this makes the request-reading code harder to follow. Give the variable a name that says what it holds, with no change in behaviour.

In the flange branch, `mat` is the material text taken from the request, or null. `mats` is `mat ?? "HT200"`. It is what goes to `PartSentence.Cast`, to the `Material` argument of `RevolveDrawingArguments`, and to the end of the summary string. Its plural form reads like a collection, and it sits right next to `mat`, so a reader has to stop and check that it is only the defaulted value. The plain name `material` says that directly. I keep `mat` as the raw nullable input, because the "未给材料，按 HT200" assumption is still decided by testing `mat == null`, not the defaulted value.

This is a pure rename within one method, so the default, the cast check that picks the requirement list and the Ra finish, and the summary text all stay the same. I need to catch all three uses so nothing still points at the old name. The bend-part reader's destructuring of `ReadSheet` gets the same kind of cleanup. Existing flange tests should pass unchanged. A test for a missing material that expects HT200 in both the arguments and the summary, plus the assumption note, would pin it down.